A spawn zone can report that it still has empty slots while it has none left to offer for filling. This happens, for example, after an item fails to spawn in a slot. Callers that trust this report may keep trying to fill a zone that cannot be filled. The zone's full slot list should also stay intact as slots are used up.

Right now `hasEmptySlots` scans `slots` and returns true if any slot has `isFilled` false. `FillSlot`, though, picks from `emptySlots`. A slot whose item failed to spawn is probably dropped from that pool without ever being marked filled. The two views then disagree: the property says there is room, but the pool `FillSlot` uses is empty. A caller that loops on `hasEmptySlots` would then probably spin or try to index an empty list. A second fault is in `Initialize`, which sets `emptySlots = slots`. That makes both names point to the same list, so every removal from the pool also strips entries from `slots`.

I'll make `hasEmptySlots` simply check `emptySlots.Count > 0`. That way it matches exactly what `FillSlot` can still offer, rather than adding failure bookkeeping to `isFilled`. I'll also have `Initialize` build a new list copied from `slots` so the two stay independent. Other code that reads `slots` or removes from `emptySlots` still needs a look to confirm it expects separate lists. A test should show three things. First, a failed spawn leaves the property false once the pool is exhausted. Second, `slots` keeps its full count after filling. Third, the property turns false exactly when the pool is empty.